The subtitles option in the options menu has no effect on the narrator: its lines are always typed on screen. With subtitles off, the voice should still play but no text should appear, and any half-typed line should clear when the option is switched off mid-line.

Today the narrator's notificationTextEnabled field starts as true whatever the player chose. The per-frame typing path only bails out when notificationText is missing, so lines are always printed letter by letter. I want the field to start from OptionSubtitles.SubsEnabled, which GameStartup sets from the "Subtitles" pref. That value also stays current while the option checkbox is toggled. A field initializer only reads it when the component is created, so toggling at runtime still has to arrive through the subtitle option change event. I need to check that this class handles that event and updates the flag; if not, I must wire it up.

I gate the typing step itself rather than skipping the message. That keeps the queue, timing and voice playback as they are, and only the text is suppressed. When typing is off I clear the display every frame and return. This also wipes a partially typed line if the option flips mid-message. A test should play a narrator line, fire the option off, and assert the text is empty while narrator_1 still plays. It should then fire the option on and see the text resume.